After the crop-adjust flow finishes, the new image size boxes should show the mask's real width and height. Today the height box often shows the wrong value, because it does not match the current mask height. This misleads users about the crop size they are about to apply.

When the size adjustment ends, the code re-enables ajustCropButton and fills newImageSizeX and newImageSizeY from CorelPP.ActiveDocument.Mask.SizeWidth and SizeHeight. Writing newImageSizeX.Text probably fires a text-changed handler that rebuilds the mask from both boxes. At that moment the height box still holds its old value. So by the time the code reads Mask.SizeHeight for the second box, the mask has already been remade with a stale height, and that stale value is what gets written back.

The simplest fix is to read the mask height into a local before touching either box, then use that for newImageSizeY. I could also suppress the handler with a flag such as ajustSizeInProgress. But that flag is cleared just above, and re-setting it around the writes would change what the handler does in ways I would have to check. Width is still read before any write, so it needs no change. A test should start from a mask whose height differs from the box and confirm that both boxes match the original mask dimensions afterward.